In the tour group document merge, the local variable holding the group bookmarks is named "bourGroupBookmarks", which is a typo for "tour group". The misspelling makes the code harder to read and search, and it stands out next to the correctly spelled method names around it. The name should read correctly. Behaviour must not change.

Within this block, the code builds one Bookmarks set through MakeBookmarks. If studentRow is not null, it adds the student's fields with AddFromTOUR_GROUP_STUDENTSRow. It then passes that same set to DoBookmarkMerge and later to MakePhotoBookmarks, which looks for the family number. The variable is named bourGroupBookmarks, a plain slip for tourGroupBookmarks. I am renaming it at its declaration and at its three later uses: the student add, the bookmark merge and the photo lookup. The comment above already says one set fills both the group and student fields, so the rename fits what the code states.

I am choosing a rename over any restructuring because the flow is correct as it stands. Only the name is wrong. The variable is local, so I expect nothing outside this method to need updating, though a quick search for any other "bour" spelling in the file is worth doing. Nothing changes at runtime, so no new test is needed. Existing merge tests should pass unchanged, especially those checking that photos merge only when a family number is recorded.